The app is getting reporting screens (an area overview, checklist reports, action status and number counts, and action charts by period) and a screen for editing task templates. The API client has no way to fetch any of this data. It also cannot save a template or its steps, list shifts, or upload a picture. Without these calls the new pages have nothing to show and edits cannot reach the server. The client needs these operations, built the same way as its existing calls, so that the reporting and template-editing pages work against the server.

The handler already has a consistent pattern. SendAsync takes a method, a relative path and optional content. The Json helper wraps a body as UTF-8 application/json. ReadAsync calls EnsureSuccessStatusCode and then deserializes the body with JsonConvert. The existing feed, task, step and checklist-template calls all follow this, so the new calls should too. Then a failed request throws in the same way everywhere, and callers handle errors the same way.

The need comes from the navigation map. It is gaining ReportPageViewModel, ChecklistReportViewModel, ActionReportViewModel, ActionReportActionsViewModel and EditTaskViewModel, among others. The old pairing of HomeViewModel with TaskReportPage is going away. Those view models need a data source. For reports I plan an area overview, a checklist report, grid and number counts for actions, and an action report over a date range. For editing I plan to list and fetch task templates, save a template, save its steps, list shifts and upload media. I group them under short section comments, like the existing "Profile, password and the factory-updates feed" comment. I also remove the runs of empty lines left between sections, and I sort the using directives while adding the namespaces the new types and view models probably need, such as the Assessments and Instructions model namespaces.

The checklist report takes an optional template id. I could add a second method or a separate route, but that would duplicate the call. Instead I append "&templateId=" only when the value is not null, so one method covers both the whole area and a single template. The action report takes from and to dates, formatted as yyyy-MM-dd in the query. The server probably wants a date only, not a time. Its groupBy is a plain string from a small fixed set: day, week, month, creator or status. I document that set in the summary instead of adding an enum, because the server's vocabulary is strings and the callers are few. groupBy is not URL-escaped. That is fine only as long as callers pass those words.

Saving a template is a PUT to the template's own id, and it returns the saved template so the page can refresh from what the server kept. Saving steps is a PUT that carries the template id in the query and has no result. For that call I use EnsureSuccessStatusCode directly, as the like/unlike call does. The upload reads the local file with File.ReadAllBytesAsync and posts the raw bytes as ByteArrayContent to the media route. The server returns the stored path as a JSON string, which ReadAsync turns into a string. No content type is set on the upload, so whether the server needs one still needs a look on the server side.

Other parts have to move with this. The navigation service needs the new page registrations, and the reporting and editing view models need to call these methods. The response models such as ReportOverview, ChecklistReport, ReportingGridCount, ReportingNumberCounts and ActionReportCount probably live in the Reporting API models. TaskTemplate, Step and Shift should be checked to confirm they resolve from the imported namespaces.

Tests should fix the exact request each method builds. The checklist report URL should have no templateId part when given null, and should end with the parameter when given a value. Dates should come out as yyyy-MM-dd whatever time part they carry. The template save should be a PUT to the template's id path with a JSON body. A non-success status should throw from every call, including the steps save. The upload should send the file's bytes unchanged and return the server's path string.